The GridEX web grid still refers to its own copies of the data and layout types, which live under Janus.Web.Data and Janus.Web.Common.Layouts. The rest of the grid is being moved onto the shared data layer (Janus.Data) and the shared layout serialization types (Janus.Windows.Common.Layouts). Until this file follows, it reads column layouts through a reader type that no longer matches the one the column's layout interface now uses, and the project won't build consistently. Column layout loading should keep working exactly as before, using the shared types.

This file is the partial of GridEXColumn that restores a column from a saved layout. LoadLayout takes a Janus.Web.Common.Layouts.JanusLayoutReader and pulls values out through the static JanusLayoutReader.GetPropertyValue, using keys from LayoutsHelper. Those values include ActAsSelector, the checkbox false and true values (read as this.Type, with fallbacks false and true), and the drop-down index. That index defaults to -1 and is only used when it is at least 0 and below GridEX.DropDowns.Count. Elsewhere GridEXColumn now derives from Janus.Data.JanusFieldBase and implements Janus.Windows.Common.Layouts.IJanusXmlLayoutsSupport, so the reader handed to this method is the shared reader type. The old web-specific reader type no longer lines up with it.

The fix is a namespace retarget. I swap the using directives from Janus.Web.Data and Janus.Web.Common.Layouts to Janus.Data and Janus.Windows.Common.Layouts. I also rewrite the fully qualified references: the LoadLayout parameter and the three explicit GetPropertyValue calls. I could have dropped the qualifiers and relied on the using directives. I'm keeping them fully qualified instead, because the file still imports Janus.Web.Common, and an unqualified JanusLayoutReader might be ambiguous if a web copy still exists there. That needs a check. The unqualified JanusLayoutReader.GetPropertyValue call for ActAsSelector will now resolve through the new using. The parsing logic itself, including defaults, the try/catch around the checkbox values, and the bounds check on dropDownIndex, stays untouched.

Other places need the same retargeting: the column's declaration (already updated) and the custom group row collection's Serialize and Deserialize. They also need any remaining files that reference Janus.Web.Data types, and those must be found and fixed. I should also confirm that LayoutsHelper still resolves and that the shared GetPropertyValue has the same signature and default-value semantics. A round-trip test should save and reload a column layout and check that ActAsSelector, the checkbox true/false values for a non-bool column type, and the drop-down index all come back. It should cover an out-of-range index, which must leave the drop-down unassigned.